The VBox setup module still pulls `MelmevoModuleAttribute` and `MelmevoModuleUIAttribute` from the shared `Melmevo.Setup.ModulesContract` namespace. Those attributes belong to this module's own `Melmevo.VBox.Setup` namespace, and this file should use those local definitions so that it builds and registers the module consistently.

This file aliases `MelmevoModuleAttribute` and `MelmevoModuleUIAttribute` to types in `Melmevo.Setup.ModulesContract`. The module probably defines both attributes in `Melmevo.VBox.Setup` now. The file also sits in that namespace, so a plain name here could bind to the local type while the alias points at the contract type. That gives ambiguity at best, or the wrong attribute being applied at worst. I'm keeping the aliases and pointing them at `Melmevo.VBox.Setup` instead of deleting them. That keeps the choice explicit and leaves every attribute usage in the file unchanged.

The same cleanup is going on across the project. Other aliases move to local types, such as `CanTermination`. Redundant usings are dropped, such as the `CanId` and `VboxNetProtocol` aliases. I still need to check that the local attributes have the same constructor parameters and properties as the contract versions, because otherwise the existing usages won't compile. I also need to confirm that whatever discovers modules by reflection looks for the local attribute type. A test should load the assembly and assert that the module class carries the `Melmevo.VBox.Setup` attributes and is still discovered.